The sleep helpers in ixnotia.Util have parameter names that say nothing about their purpose: resZ, key_counter, ilength, caller_start, def_Z, max_connection, role, max_var1. Callers reading signatures or IntelliSense cannot tell which argument is a count and which is a duration. The parameters should have descriptive names, with no change in behavior.

Today SleepMs passes its argument straight to Thread.Sleep. SleepS turns seconds into milliseconds, and a zero becomes 1000. The first SleepLoop overload sleeps a given number of times for a given delay, which defaults to 1. The second overload also runs a delegate on each pass. SleepLoopTest is marked Conditional for DEBUG and TRACE. None of this is wrong, but names like key_counter for seconds, byteLen for a millisecond value, and max_connection for a delay actively mislead. I'll rename to ms, seconds, times and action, and keep every body, default value and the zero-seconds quirk exactly as it is. Renaming is enough here; changing types or merging the overloads would only risk breaking callers.

Parameter names are part of the public surface in C#. Any caller using named arguments, such as caller_start: 5, will stop compiling, so I need to search for those. Positional calls are unaffected. The same cleanup is going through the Http indexer class, so I'll keep the naming style consistent with it. A test only needs to confirm that SleepLoop still runs its action exactly times times and that SleepS(0) still waits about a second.